Structured documents are currently referred to under more than one file-type name, and audit entries use parameter names that no longer match. Across the codebase, code should refer to structured documents under one consistent file-type name, and the move-confirmation audit entry should keep its recorded target path and summary text.

In ScopeDeparture, the walk that gathers documents affected by a move filters items with IFile.EFileType.Document. The confirmation path then writes an audit entry through ProjectAuditService.Append, passing documentPath and detail. The file-type enum is being unified, so structured documents get a single name, StructuredDocument. The old Document and StrDoc spellings in callers go away. The audit service's parameters are probably renamed to target and summary at the same point. Left as they are, these call sites would stop compiling.

The change itself is mechanical. I swap the enum member in the filter and rename the two named arguments. The values passed stay exactly the same: the first move's OldPath and the sentence naming who moved what. Other callers that use the old names need the same update, for example the Jira chat tools, the SBOM codec and the strdoc tool service. A test should confirm that moving a folder still collects its structured documents as affected. It should also confirm that the audit record carries the old path as its target and the same summary text.